Search events are checked every game hour today, so an event can pop up at any moment of the day. The one-day lag for time-lag events and for events named by a script only applies because the waiting ones run at hour 0. SCR_DELAY also counts in hours. The wanted behaviour is a single check at the turn of the day (midnight). Waiting events run then, and new ones come once per day. A time-lag event still comes a day later, and SCR_DELAY holds the events for a number of days. The tests should show this daily rhythm.

Right now the hourly work ends by calling CheckSearchEvents(map) every hour. Inside, SAVEI_SEARCH_DELAY is decremented once per call, so a delay counts hours. The loop that runs the waiting events (state 1) is guarded by `ints[4] == 0`, so those run only at midnight. Fresh events are checked every hour. Events come at odd times, and SCR_DELAY's unit is an hour, which is too short for anything meaningful.

I'll gate the call itself with `if (ints[4] == 0)` in the hourly routine. The check then runs once a day, and the delay counter drops by one per day with no extra bookkeeping. The per-loop hour guard becomes redundant, so I drop it. I also rename the comment from 毎時 to 毎日. An alternative would be to keep the hourly call and return early inside CheckSearchEvents when ints[4] != 0. But then the delay decrement would sit before the hour test or need reordering, and the daily nature is clearer at the call site. The time-lag path is unchanged: a TYPE_HOUR event that qualifies is set to state 1 and runs at the next midnight, one day later. The docs for save_.ints, the header comment and the script list entry 16 change from "hours" to "days".

The existing tests use NextHour and assume hourly checks, so they need a helper that sets ints[4] to 23 and plays until it reaches 0. The river rumour test and the reload test switch to it. The time-lag test changes in two ways. The first Midnight should leave state 1 and the game screen on top. The second should bring state 2 and the 批发商 message. For SCR_DELAY with "16,2", two midnights must leave searchEventsCount_[4] at 0 and a third must make it 1. That pins the counting down to days.

One thing I still need to check is whether ints[4] == 0 is reached exactly once per day by the hourly routine. If hours could be skipped, the check could be missed. The test's Play loop relies on hitting 0.